The eBay service proxy in eBayAPIManager.ebaySvc has an empty ListingDurationDefinitionsType class. When a response such as category features includes listing duration definitions, the XML is read but every duration is dropped, so callers cannot see which listing durations a duration set allows. I want this class to expose its ListingDuration children, each with its Duration values and its durationSetID attribute, in the eBLBaseComponents namespace. Code that picks or checks a listing duration depends on this data.

Right now ListingDurationDefinitionsType is a partial class with no members, so XmlSerializer silently skips any ListingDuration children under it. The response parses, but the data is gone. Other proxy types in the namespace were left in the same empty state, such as AddFixedPriceItemResponseType with no ItemID, FetchTokenResponseType, and several enums with no values. This looks like one broad gap in the proxy's generated classes rather than a single mistake.

I'll follow the pattern the neighbouring classes already use. I add a new partial class for a single definition. It holds Duration as a string array mapped to repeated "Duration" elements, and durationSetID as an int XML attribute. A durationSetIDSpecified flag marked XmlIgnore sits alongside it, so an absent attribute is not written as 0. The outer class then gets a ListingDuration array of that type at Order=0. I keep the same GeneratedCode, Serializable, DesignerCategory and XmlType attributes as the sibling classes so the serializer handles them the same way. I considered typing Duration as an enum but rejected it. Values like "Days_7" or "GTC" probably vary, and an unknown value would break deserialization. Strings tolerate new values.

Edge cases: if there are no ListingDuration elements, the array stays null rather than empty. A definition without the attribute leaves durationSetIDSpecified false. Callers of ListingDuration, and of any other newly filled types, may need to be checked. A test should deserialize a sample response containing two ListingDuration blocks with different durationSetID values and several Duration entries. It should assert that the counts, order and IDs all survive, and that a round-trip omits the attribute when the Specified flag is false.